For air-source heat pump units, the extra condition cloned from the heating conditions is currently tagged as hot gas reheat. That is wrong, because it is really the heat pump table condition. It should be labelled as its own heat-pump-table condition. It also needs the heating treatment in performance code, such as heating modulation and reversing-valve defrost handling, so its results are correct.

Today, when IsAshp is true, UnitManager removes any HotGasReheat entry from Oc. It then clones the first heating condition, sets its OperatingMode to HotGasReheat and adds it back. So the heat pump table condition is disguised as hot gas reheat. That conflates two different things, and anything that keys off HotGasReheat will misread it. I'll give it a dedicated UnitOperationMode.HeatPumpTable value, and remove and re-add under that value instead. Relabelling just the clone would leave HeatPumpTable entries from the file behind, whereas removing HeatPumpTable keeps the "replace whatever came from the file" behaviour.

A new mode is not free, because the performance code switches on mode. UpdateSystemModulation throws for unknown modes, so HeatPumpTable has to take ModulationValueHeating in both switches. The reversing-valve defrost switch must treat it like Heating. Other switches over UnitOperationMode probably need the same check. A test should pin down that an ASHP unit ends up with exactly one HeatPumpTable condition cloned from heating, even when the file supplied one. It should also check that the modulation update no longer throws for that mode.